After a level reset, the bulldozer elevator sequence no longer waits for the bulldozer to finish. The second elevator opening happens almost at once on every replay. Each run after a reset should wait for the full bulldozer sequence, the same as the first run does.

The reset handler re-arms bulldozer_trigger, runs reset_switches, and clears the elevator stops, so the bulldozer sequence can play again. Nothing in it touches bulldozer_finished. The elevator routine opens, waits 3 seconds, and then polls every 0.5 s while bulldozer_finished is false before the second Open. Once the first bulldozer_wave has set the flag, it stays true for good. On any later run the loop exits immediately and the elevator opens early. The existing comment even admits this.

The simplest fix is to clear bulldozer_finished in the reset handler right next to bulldozer_trigger.Activate(). Re-arming the trigger and clearing the flag then happen as one step. I could instead clear it where bulldozer_wave starts. But the elevator routine might check the flag before the wave starts, so doing it at reset is more robust. The comment above the loop needs to say that a reset clears the flag.

A test should run the sequence once, reset, and run it again. It should check that the second Open waits on bulldozer_wave both times. I should also check whether anything else reads bulldozer_finished, since clearing it at reset could change what that code sees.